When a payment gateway's settings form is saved, the page only shows a status message. The dialog stays open and the gateway list keeps its old data, so the user has to close the dialog and refresh by hand. A successful save should close the dialog and refresh the gateway list. A failed save should leave the dialog open so the user can fix the input.

Today the private helper `Status` returns a JavaScript result that only calls `Layout.ShowMainStatusMsg` with a 1 or 0 and the JSON-serialized message. The form targets itself, so that script is the whole response. Nothing closes the modal or reloads the grid, and the list stays stale until a manual refresh. A related change in the Iaas answer already follows this pattern: it closes the dialog, shows the status and reloads its own container.

I'll keep `Status` as the single place that answers and add the extra calls only when `ok` is true. On a success, `Layout.CloseModelDialog()` runs, then `Grid.Reload(Gateway.Container)`. Errors leave the dialog open so the input isn't lost. Every caller of `Status` with `ok` true, such as the "GatewayConfigured"/"GatewaySaved" path, now also closes and reloads. I still need to check that no success caller runs outside the dialog, and that `Gateway.Container` is defined on that page. A test should check that a successful save's script contains the close and reload calls and that a failure's script does not.